Responses from the portal are read with the wrong text encoding, so non-ASCII characters such as umlauts, ß or accented names come out garbled in the scan portal connection and the general portal connection. Response text should be decoded correctly so these characters survive intact.

Both response-reading paths in this connection class take the response stream, wrap it in a StreamReader built with Encoding.UTF7, and append each line to a StringBuilder until Peek returns -1. UTF-7 is almost certainly not what the server sends. It decodes plain ASCII the same way, which is probably why this went unnoticed, but any byte sequence that UTF-8 uses for non-ASCII characters is misread. A '+' in the payload can also start a UTF-7 shift sequence and corrupt the text after it. The portal side in Vallalia.Portal.Connection has the same UTF7 reader in two places, so all four readers need the same fix.

I could read the charset from the response's Content-Type and fall back to a default. That is more robust, but it is a larger change. The server most likely speaks UTF-8, so I will simply pass Encoding.UTF8 to each reader. A BOM, if present, is still detected by the StreamReader. The line-by-line loop is unchanged, so the output still ends with AppendLine's trailing newline. A test should send a response containing umlauts, ß and a literal '+' and check that they come back unchanged.